ObstacleAnim and the sibling obstacle scripts qualify every member access with `this.` and `base.`. This clutters the code and does not match the plain style used elsewhere. The wanted outcome is cleaner, consistent code that reads the same way across these MonoBehaviours, with no change in behavior.

Right now ObstacleAnim's Awake stores `objToMove.transform.localPosition` and looks up the Frame component, and StartAnim stops and restarts the "AnimCoro" coroutine. Every one of these calls goes through `this.` or `base.`. None of the qualifiers disambiguates anything. There are no locals or parameters that shadow initPosition or frame. The class does not override or hide StopCoroutine, StartCoroutine or gameObject, so `base.` here resolves to the same inherited MonoBehaviour members that an unqualified call reaches.

I am dropping the qualifiers rather than keeping them, because the other obstacle scripts get the same cleanup and the codebase should read consistently. The string-based stop-then-start in StartAnim stays as it is, so a repeated start still cannot run two loops. Behavior must stay identical. A quick check is that calling StartAnim twice leaves only one AnimCoro running, and StopAnim halts it. I am leaving the AnimCoro body alone.